The main window's size drifts when several operation progress strips come and go. When a strip appears while others are already shown, the window's minimum height grows by the strip's height. That growth can happen more than once for the same strip. Removing strips does not reliably give back what was added. The window can end up with a minimum that is too large or too small. It can also shrink below the size the user had chosen. Each strip should grow the window's minimum once at most. Removing it should undo exactly that growth and no more.

Today the Loaded handler raises MinHeight by ActualHeight whenever the progress host holds more than one item. Loaded can fire again for the same control, and each time it adds another strip height. RemoveOperationProgressControl decides by the host's count at removal time, not at load time. Suppose a strip arrives alone and another joins later: removing the first then subtracts height it never added. A strip that arrived alongside others but is removed last gives nothing back. Removal also subtracts the full ActualHeight from Height, even if the window never had to grow because it was already tall enough. That shrinks a window the user sized themselves. Removal also relies on ActualHeight still equalling the value used on Loaded.

Instead of re-deriving the decision from the item count, I record on the control what it actually did. On the first qualifying Loaded it stores the height it adds to the minimum, and a zero check prevents a second addition. It also stores how far the window had to grow to meet the new minimum. That is the new minimum minus the window's ActualHeight, floored at zero. On removal, only a strip that recorded an addition gives it back. It lowers MinHeight by the stored amount, lowers Height only by the stored growth, and clears the record, so a repeated removal is harmless. The strip is still taken out of the host afterwards. One edge case: if ActualHeight is zero when Loaded runs, nothing is recorded, and a later Loaded may record it then.

Tests should check four things. A second Loaded on the same strip leaves MinHeight unchanged. Removing a strip that came first and alone leaves the size unchanged. Removing a strip from a window that was already tall enough keeps Height as it was. Calling removal twice does not subtract twice.